Several service test classes each keep their own private copies of the same small helpers: fetching a decoded page and checking it returned 200, posting a kernel module query to /OS/Query with a JSON body, and asserting that a reply is a refusal carrying a given message. The copies have already drifted. Some fail a page fetch with a bare status mismatch that hides the server's response body, and one lets the refusal message be optional while others require it. The helpers should be shared, behave the same in every test class, and report the status code and body whenever a request fails.

In this test class, Page does a GET through _admin, asserts HttpStatusCode.OK with Assert.Equal, and returns the HTML-decoded body. Query builds a POST to /OS/Query?knl=ProjectAdmin&ma=Admin.{ma} with a JSON StringContent and passes the reply to Read. Refused checks IsError and then that Message contains the expected text. The other service test classes hold near-identical versions. One builds the request through a Request method plus Call and parses JSON itself. Another has Refused with an optional message. So the same logic lives in several places, and it has already split in small ways.

This needs fixing because a failure reads differently depending on which class it occurs in. When a page returns 500, Assert.Equal on the status gives only "Expected OK, Actual InternalServerError" and drops the error page. The Call variant in the other classes already puts the status code and body text into the assertion message, and that is the behaviour I want everywhere.

I'll move Request, Call, Refused and Page into the shared static helper class that already provides Ok, Read and Post. The tests already reference Ok(...) and Read(...) without qualification, so they probably pull in that class through a static using. Once the helpers are public static there, each test class can drop its copies and call them directly. Page takes the HttpClient as a parameter, so the call sites here change from Page(path) to Page(_admin, path). Query in this class becomes a one-line wrapper over Call(_admin, ma, body), the same form the other classes already use. The shared Page decodes the body before it asserts the status, so that a non-200 failure message includes the text. The shared Refused takes an optional message so it serves both existing forms, and existing callers that pass a message behave as before.

One thing to check is whether Call, with its Read path, still keeps the status assertion with the body text. In the upload class the local Json helper asserted 200 with the body and then parsed it. Replacing that with Read is only equivalent if Read does the same checks. The shared Call now goes through Read and no longer has its own inline status check, so I need to confirm that Read asserts the status code and includes the body text before I remove the local versions. Request moves with Call because the upload test's Download still builds a QueryDownload request through it. I also need the System.Text using in the shared file for Encoding. Once the helpers are gone, the usings in the test files such as System.Net and System.Text may become unused. That is harmless, but they are worth tidying.

I'm not adding a generic "call anything" abstraction or a base test class. The tests use xUnit fixtures injected by constructor, and static helpers fit better than inheritance. Keeping the small per-class Query wrapper also keeps the call sites short.

No new tests are needed, since the existing suites are the check. Every test that used a local helper should still pass unchanged, in particular the menu visibility test, the user organ test, the last-sign-in page test and the refusal assertions in the other classes. If something regresses, the failure should now show the status code and body.